Several test classes each keep their own copy of the same setup: boot a player past the tutorial, close the orderboard, and tap a town building by calling its pointer handler directly. These copies have drifted. Some run a frame afterwards and some do not. None check that the town HUD is actually showing. Building taps ignore whether the camera is still moving, and button presses skip the checks a real player's tap would hit. I want one shared, player-like way to reach town and tap things. The bladesmith crafting test should also confirm its inventory list shows a single bronze row reading "x5".

In this crafting test class, a private InTown helper calls session.Boot(pastTutorial: true), invokes the orderboard's CloseButton.onClick directly, and runs one frame. SelectRecipe opens the bladesmith by calling GridManager.Instance.GetBuilding(Building.Bladesmith1).OnPointerUp with a fresh PointerEventData. Invoking onClick fires the listeners even if the button is hidden or not interactable. Calling OnPointerUp straight away ignores the fact that the game drops a tap while the camera is dragging. So these tests could pass in states a player could never reach, or fail because of timing rather than a real fault. Other test classes probably keep near-identical copies of the same setup, such as an OnHud helper, inline boot-and-close code, and a CollectBronzeAxe helper.

Rather than fix each copy, I'll move this onto GameSession. The session gets a boot-into-town step that closes the orderboard through a tap and then asserts that UI.CurrentScreen is UIManager.Screen.HUD, so a broken setup fails at setup. It also gets a tap for controls that goes through OnPointerClick, so interactability is respected, and a tap for buildings that first runs until CameraManager.Instance.IsDraggingCamera is false, then sends the pointer-up and runs a frame. I could keep a private helper here and only swap its body, but that keeps the drift that caused this. Once the shared version exists, the local InTown goes away, and each test in this class calls the session method instead.

One thing I need to check: the old InTown ran a frame after closing, and the new boot-into-town step does not run one itself. The tests here go straight on to things like RecipeButton, so I need to confirm that nothing depended on that extra frame. Tests that tap a building still get a frame from the building tap. The camera test elsewhere still has to send a raw OnPointerUp during a drag, because waiting for the camera to stop would defeat what it is checking. The other classes need the same move, and CollectBronzeAxe becomes a general collect for any weapon id and quality, since the rank tests keep that helper and the orderboard test builds that weapon inline.

For the bladesmith test that crafts a bronze axe, I want it to pin down what the player sees before dropping anything. The inventory should have exactly one InventoryUIElement under the inventory UI's ContentParent, and that row's ItemQuantityText should read "x5". The fresh player's bronze probably starts at five, and the neighbouring test sets Quantity to 3 to cover a different count. Checking the children of ContentParent, and not just the InventoryElements list, catches stale or duplicated rows that the list alone would miss.

Across all classes, the tests should keep their current assertions. Only the way they reach town and tap changes, so any new failure points to a real difference between direct invocation and a player-like tap.